Indexing the Wikipedia example a second time in the same working folder duplicates pages, so a title search like page_title:albedo returns the same page more than once. A repeated indexing run should resume where the last one stopped, leaving each page indexed once.

The indexer keeps a running position in a small side file. After each page it seeks positionWriter to the start, writes the BitConverter bytes of position, and increments the counter. But it never flushes, so the bytes probably stay buffered and never reach disk. When the next indexing run reads the file, it finds a stale or zero position and indexes the same pages again. Rebuilding the index from scratch each run would hide the symptom but would throw away the resume behaviour the position file exists for. The smaller fix is to flush positionWriter right after each write, so the stored position always matches what has been indexed. Whether the stream also gets closed on exit still needs a look.

The existing end-to-end test should run option 1 twice before searching. It should then check that the first query's output contains "1 documents returned/1 total hits", along with the existing assertions on page 39, the bad query and unstored text.